Some booklet row forms show labels that do not match what their fields hold. The choice between the FR and FN document types is captioned by gluing the two option names together with a slash. The vertex row form labels its station picker as point coordinates and its vertex list as a count of new vertices. These fields should carry short, accurate captions: "Tipo aggiornamento", "Punti" and "Vertici".

Right now the form with the default fields builds the caption for Fields[5] by joining Resources.TipoDocItemFR and Resources.TipoDocItemFN with a slash. That just repeats the options the choice already offers and never says what is being chosen. In FormRowVertices the "ListOfPossibleStations" list uses Resources.CoordinatesOfPoints. The "ListaVertici" field, which holds space-joined vertex names added by the ">>" button, uses Resources.NewVerticesCount. Neither caption fits: the list holds point names, not coordinates, and the field holds vertex names, not a count. The resources were probably reused only because they already existed.

I use literal Italian strings: "Tipo aggiornamento", "Punti", "Vertici". The cleaner route is new resource entries, but I don't know how the resource files are generated or localized, so I keep this small. I don't touch the field keys, the option values or the button's concatenation logic, so saved values keep working. The old resources may still be used elsewhere and need a look before anyone removes them. A test should check the caption text of these three controls and that the Fields[5] choice still offers the FR and FN options.